In the AndroidX Camera View video bindings, IOnVideoSavedCallback, Metadata.Builder.SetLocation and the related invoker code expose meaningless parameter names such as p0, p1 and p2. Implementers and IDE hints get no clue what each argument means. The names should be descriptive, like errorCode, message, cause, outputFileResults and location.

The IOnVideoSavedCallback interface declares OnError(int p0, string? p1, Throwable? p2) and OnVideoSaved(OutputFileResults? p0). Anyone implementing the callback has to guess that p0 is an error code, p1 a message and p2 the underlying throwable. The JNI signature, the Register attribute and the types are fine. Only the managed parameter names carry no meaning, and C# callers see those names in IntelliSense and can use them as named arguments. I'll rename them to errorCode, message, cause and outputFileResults. Metadata.Builder.SetLocation gets location in the same way.

Renaming only the interface would leave the invoker's n_ handlers and the OnError forwarding code using p-names. Those names, including the native_ prefixed locals and the comments that refer to p1 and p2, should match, so I'll update them together. The JNI signatures, handler names and handle ownership stay untouched. In sample code that implements SetLocation and stores the value in a field called location, the parameter would shadow the field, so it must assign this.location. The tests' AppCallback and AppBuilder implementations should use the new names. Behaviour is unchanged, and the existing argument-forwarding tests should still pass.